The library test classes each carry their own copy of the same UI plumbing: a timer that waits for a modal dialog and drives it, a separate timer that answers leftover dialogs so a failing test does not hang, plus small helpers for finding child controls, calling protected event methods and locating toolbar buttons. The copies behave slightly differently and drift apart. I want the toolbox configuration tests to use one common, shared way of driving modal dialogs and reaching into controls, so that every test class behaves the same, unexpected dialogs are always answered, and fixes land in one place.

Right now this test class has a private OnDialog helper. It starts a 50 ms WinForms timer that scans Application.OpenForms for a visible ToolboxConfigDialog, stops itself, and runs the step against it. If the step throws, it re-enables and closes the dialog, then rethrows the error wrapped as "Dialog step failed" once open() returns. It asserts that the dialog was shown and pumps messages. Next to it sit private Find<T>, FindAll<T>, ToolbarButton and an Invoke helper that looks up a non-public method on an explicitly given type through reflection. The other test files have their own versions of the same ideas: TestWorkbench.Dispose had its own closer timer, LibraryPaneTests had a constructor-level safety timer, and the toolbox tests polled for a PropertyGrid form by hand.

The shared TestWorkbench now provides a static Dialogs(action, params steps) that queues one step per modal form shown, remembers which forms were already open, and answers any form with no step left, using "Discard All" for CloseAndSaveDlg and Cancel for the rest. Dispose uses it too. With using static Library.Tests.TestWorkbench, this file can call Dialogs, Find, ToolbarButton, Raise and Descendants directly. So I replace every OnDialog call with Dialogs and delete the private helpers. The step lambdas get a Form instead of a ToolboxConfigDialog, but they only pass it to Find<ListView>(dialog, ...) and Find<Button>(...), which take a Control, so the bodies stay as they are.

I prefer this to keeping OnDialog as a thin wrapper. The old helper matched on the ToolboxConfigDialog type and knew nothing about other modal forms, so a stray message box would have blocked the test. The queue-based driver handles any sequence of modal forms and closes leftovers. The one thing I give up is the explicit type check. Under the new scheme, whichever new modal form appears first gets the step. In these tests that should be the config dialog, and a wrong form would fail quickly on Find. I still need to check how Dialogs reports a thrown step and a step that never ran, because the old code asserted "was not shown" and the tests rely on that.

Invoke(target, type, method, args) becomes Raise(target, method, args) with no type. Both callers, OnDoubleClick on the pane list and OnColumnClick on the ListView, name protected methods declared on base classes (Control and ListView), so Raise probably has to walk the type hierarchy to find them. I should confirm that before relying on it. FindList used the recursive FindAll<PaneItemListCtrl>(...)[0]. It becomes Descendants(...).OfType<PaneItemListCtrl>().First(), which needs System.Linq and assumes Descendants is recursive. The visiting order may differ, but there is only one such list in the pane.

ToolbarButton now comes from the shared class. Here it is only used for PerformClick, so any return type derived from ToolStripItem works. The old version skipped invisible strips and matched on name suffix. The toolbox tests call the shared version again after expanding a different pane, which suggests it still filters by visibility. Worth checking.

The existing tests already cover this: the configuration dialog opened from the command and from the ID_OCX toolbar button, the double-click on the list that shows the dialog, column sorting, and the blacklist settings loop. After the rewrite they should pass unchanged. I would also like one check that a failing step and an unexpected dialog both end the test with an error instead of hanging.